The association, node and command views are being hosted as dockable panels rather than standalone windows. When the user closes one of these views, the closing handler still assumes the sender is a Form, so closing probably fails instead of just hiding the view. Separately, clicking any association or node action while no controller is connected pops up a modal error box, which is disruptive when the views are docked and often open before a controller is attached. Closing should simply hide the view, and a missing controller should be noted in the log without a dialog.

Today each action class hooks the view's closing event. When the close reason is CloseReason.UserClosing, it cancels the close and calls Hide on the sender after casting it to Form. The associations Run helper, the two nodes Run helpers and the command send path all begin by checking for a controller (and, in most cases, mControllerManager.CustomLoader). If either is missing they call mControllerManager.ShowErrorMessage("No controller is connected.") and return false, null or nothing.

The views now derive from DockableView in Pridevex.ZWave.UPnPBridge.Classes, so the sender passed to the closing handler is a DockableView. Whether that type is still a Form I will check, but the cast should name the type that is really raised. I will cast to DockableView and keep the rest of the handler the same: the UserClosing test, setting e.Cancel and calling Hide. Each affected file needs a using for the Classes namespace. The same fix goes into the associations, nodes and command action classes, since all of them share the handler.

For a missing controller, a modal box is the wrong response for docked panels. Controller state is normal context, and the log already records each action's outcome through LogManager.LogMessage. I will send "No controller is connected." to mControllerManager.LogManager.LogMessage instead. The other checks, such as "Select a group and the node to add first.", keep ShowErrorMessage, because they point at something the user has to pick in the view. I will not change those.

While I am in the Run helpers, I will make them take Func<Delegate> rather than a ready-made Delegate. Callers then pass a lambda that builds the typed Action<...> or Func<...> over the static NodesViewActions or AssociationsViewActions method. Run invokes the factory only when calling DoAction, which comes after the controller check, and also after the node check in the associations helper and in the nodes helper when needsNode is set. The other option is to keep Delegate and leave construction at the call site. That works, but it builds the delegate even when nothing will run. The factory costs little: one more lambda per call site, and none of the DoAction arguments change. Every caller has to move to the lambda form. That covers the read, create and remove association handlers, add node and network-wide inclusion, and reset controller, learn mode, network update, create new primary and shift controller. Any other callers need a look too.

Edge cases I am keeping in mind: the associations and first nodes helper also bail out when CustomLoader is null, while the helper that re-reads devices checks only the controller. I am keeping those conditions as they are. A missing device still ends the action early with the return value it already has. In network-wide inclusion, the check of NetworkWideInclusionCanceled after Run still happens when Run returns early.

A test should pin down a few things. Closing a view with UserClosing cancels the close and hides the view, with no cast failure. Clicking an action with no controller writes the log message, shows no dialog, never calls DoAction and never invokes the delegate factory. With a controller and a device present, DoAction receives the built delegate, and its arguments still start with the controller (plus the device for associations), followed by the extra parameters.